The Phong material wrapper's code is hard to read because of its local variable names. The normal-map-scale getter holds the native vector in a variable called `vet`, and the equality method calls the material it compares against `spm`. Neither name says what the variable holds. Sibling wrappers for the PBR, MatCap and inner materials have the same kind of opaque names. The locals should be renamed so that the getter and the comparison read plainly. Behaviour must stay exactly as it is: same values returned, same properties compared, same order.

The getter for the normal-map scale on the Phong material wrapper casts `m_native` to `M3D.Material*` and asks `M3D.MaterialGetNormalMapScale` for a native `M3D.Vector2*`. It keeps that pointer in `vet`, reinterprets it as a float pointer and builds a `SyriNex.Vector2` from the first two floats. Nothing is wrong with what it does, but `vet` is a cryptic name. Since the value is the normal-map scale, I'll call it `scale`. The float reinterpretation and the construction of the managed vector stay as they are.

The equality method is where the naming hurts more. It first checks `GetMaterialType()` against the incoming material. Then it casts to `SPhongMaterial` and binds the result to `spm`. From there every check reads like `GetX().Equals(spm.GetX())`, and `spm` only vaguely hints at "SPhong material". That is confusing because the receiver is also an `SPhongMaterial`. Calling it `other` makes each line read as "mine versus the other one's", and that is how people read equality code. The same name is being settled on for the PBR and MatCap wrappers, which makes it more worthwhile.

Other approaches are possible. One is to restructure the comparison, for example by pulling the repeated "compare and return false" pattern into a helper or by folding the conditions into one expression. I'm deliberately not doing that. The comments spell out a fixed order of checks. They say floats are compared exactly through `Equals`, so NaN matches NaN. They say textures are compared by native pointer identity, and only the diffuse, emissive, specular and normal maps are included. Restructuring could quietly change which checks run or where the method short-circuits. A pure rename leaves the semantics alone and keeps the review trivial.

Edge cases therefore mean keeping everything in place. The early return when either `m_native` is null must still compare the two native pointers directly, now through `other.m_native`. The set of compared properties stays as it is: ambient, diffuse, specular and emissive colors, shininess, opacity, normal-map scale, AO intensity, displacement scale and bias, the four texture pointers, UV translate, UV scale and UV rotate. So does their order. The blank-line layout around the AO check may shift a little, but no condition is added or dropped. I need to replace every `spm` occurrence. Any one I miss would fail to compile, which makes the rename easy to verify.

The parallel renames follow the same rule. In the PBR wrapper, `vet` becomes `scale` and `spm` becomes `other`. In the MatCap wrapper, `tex` becomes `texture` in the two texture getters. `swMaterial` becomes `other`. The opacity locals `native`, `_native`, `native1` and `native2` become `otherOpacity`, `otherNative`, `ownNative` and `ownOpacity`. That last group deserves care, because swapping own and other there is easy to do by accident. Its `object.Equals` call has to end up comparing own opacity with the other side's opacity. In the inner-material UV getters, `vet` becomes `translate` and `scale` respectively. Whether other wrappers use the same old names still needs a look.

Because behaviour is meant to be unchanged, tests should pin the existing results rather than anything new. The normal-map scale getter should return the same two components as before. Two Phong materials with identical properties should still compare equal. A difference in a single compared property, such as shininess or one texture pointer, should still make `Equals` return false. If both wrappers have null natives they should still be equal, and if exactly one is null they should not. Running the same checks against the PBR and MatCap wrappers would confirm the sibling renames did not mix up sides.